When a player earns an achievement, it only goes to Game Center. This happens even when the player is signed in to Google Play Games. Earned achievements should also unlock on Google Play, both when first earned and when past achievements are re-sent, so Android players see them in their Play Games profile.

Right now, when an achievement is earned, the code saves to ObscuredPrefs. Then, if PlayGamesPlatform.Instance.IsAuthenticated() is true, it calls SiegeManager.gamecenterReportAchievement with achievement.appleID. The loop that re-sends every achieved entry makes the same single call. So the only thing checking Play Games is the authentication check, and nothing is ever reported to Google Play. I want one private helper that both paths call. It reports to Play Games with ReportProgress at 100.0 and then to Game Center. That keeps the two places in step, so I don't end up adding the Play call in one spot and forgetting the other.

I reuse appleID as the Play Games ID. That only works if the IDs are registered the same way on the Play console, and this probably needs a check. The ReportProgress callback does nothing for now. A failed report is dropped, and the re-send loop will try it again later. The re-send loop doesn't check authentication itself, so I should see where it is called from. A test should confirm that both the earn path and the re-send path report to both platforms, once for each achieved entry.